The trade-ticket interfaces no longer compile: ITradeTicketCryptoMarketOrderPO is declared in two separate files, and the cash-equity order base contracts are split across files in the same way. Each should become one consistent contract, with every member declared exactly once, so the project builds again and existing implementations and callers keep working.

Two separate files each declare a non-partial ITradeTicketCryptoMarketOrderPO. One holds OrderSummaryPO, CalculateOrderSummary and UpdateQuantity. The other holds IsTradeByValueAvailable and more. The compiler treats that as a duplicate type. Renaming one of them would break implementers of the combined contract, and folding everything into one file is a larger move than needed. So I mark every declaration partial and keep each member in exactly one part. Here I keep only CalculateOrderSummary. OrderSummaryPO and UpdateQuantity probably belong in the other part, and I need to confirm they are declared there, or no implementation or caller still uses them. The same applies to ITradeTicketCashEquityOrderTypePOBase and ITradeTicketCashEquityStopLimitOrderPOBase.

A second part that repeats a member would fail to build, and a member dropped from every part would go missing. For each member I have to check all parts. That includes the NoInlining attributes on accessors: every part that declares a member should keep them. In the crypto file, the Interfaces.Chart and Messages usings probably become unused, but that needs checking. The real test is a clean build. I also want the concrete presentation objects and view models to still resolve OrderSummaryPO, TradeableMarketStatuses, Price, PriceError and the expiry members through the interfaces.